Searching accounts with a where clause fails when a value itself contains "OR" or "AND". For example, Name = 'PORTLAND' AND DoNotPhone = true is treated as an OR search, and the value gets split. Find should treat only real keywords as operators, so such values match correctly.

In the SqlClient Find path, the provider decides whether to search with OR by calling whereClause.IndexOf("OR") > 0. It then breaks the clause into conditions by replacing every "AND" and "OR" with '|' and splitting on that character. Both checks are plain substring matches, so the "OR" inside 'PORTLAND' sets @SearchUsingOR, and its "AND" and "OR" also cut the value in three. The pieces that follow are then parsed on '=' and quote characters into garbage. Requiring a space on each side, " OR " and " AND ", matches the keywords only where they stand alone as words. I prefer this to a regex or a real tokenizer because it is a small change within the existing string approach. It still would not handle a quoted value that itself contains " OR " or " AND ", or keywords written in lower case, so those cases stay unhandled.

In the test, I insert an account named PORTLAND and query Name = 'PORTLAND' AND DoNotPhone = true. The result must be exactly that account. This checks both the OR detection and the splitting.